The ripple code in the Little Mermaid book engine is cluttered with casts that convert values to the type they already have: integer casts on the random ripple position and on the ripple-dropping loop bounds, and a float cast on the damping fraction. The same noise appears in the smoke and cloud effects and in a page script. It hides the arithmetic that matters and draws analyzer warnings. The wanted result is cleaner code that behaves exactly as it does today.

Random ripple spawning passes `(int)0` and `(int)m_grid_width` to `Random.Range`, and the same for the grid height. The comment just above already relies on the integer overload, with its upper bound excluded. The height-field update multiplies by `(float)ripple_damp_frac`. The ripple-dropping loops begin at `(int) pivots_y - m_ripple_radius` and `(int) pivots_x - m_ripple_radius`. I believe every one of these casts targets a value's own type, so dropping them only removes noise.

The key step is checking each declared type before deleting anything, because the change is a no-op only if those types hold. If `m_grid_width` or `m_grid_height` were floats, removing the cast would switch `Random.Range` to the float overload. That either fails to compile against the integer ripple fields or changes the spread of positions, which would break the comment's 0..m_grid_width-1 claim. If `pivots_x` or `pivots_y` were floats, the bare subtraction could no longer be assigned to the int `vLoc`/`uLoc`. The strict-radius test in the loop would also see different values. If `ripple_damp_frac` were a double, the damping line would stop compiling. So I will confirm that these are int, int and float respectively. If any type turns out different, I keep that cast. The damping comment's 63/64 and 15/16 figures stay untouched.

The same cleanup belongs in the sibling files. These are the smoke effect's Gaussian sigma and vertex setup, the cloud texcoords, and the `GetComponent<LittleMermaidScene>()` result, which is already typed. No new test is really needed, since a clean compile with no behaviour change is the goal. If one exists, it should show that ripple positions stay within 0..width-1 and 0..height-1 and that a single damping step still keeps 1 - damp of the height.